The new work order planning form no longer builds against the current WelriVio UI forms API. Its setup code uses an editability value and a `SetLayout` call shape that the framework no longer accepts. The sibling planning and detail forms have the same problem. The form should compile again and behave as before. It should show Earliest Start, Latest Start and Latest Finish, one per row in that order, and the user should never be able to edit them. OnValidate must still be able to name these fields and move focus to them.

The form setup adds the JtTask row fields and marks EarliestStart, LatestStart and LatestFinish with `FieldEditability.ReadOnly`. It then keeps references to those three fields for OnValidate. Finally it calls `SetLayout` with three row arrays passed as separate arguments. Against the current WelriVio.UI API, neither part compiles. The other forms in this move use `Never` and `InsertingOrUpdating` rather than `Always`, `Hidden` or `Read`. They also wrap their rows in one outer array, so `SetLayout` probably now takes a single array of rows rather than a params list.

For these three fields the intent is display-only on this form, so I map `ReadOnly` to `Never`. I do not use `InsertingOrUpdating`, because that would make them editable while a new work order is being inserted, and that changes behaviour. `Hidden` is not an option either. Elsewhere in the code, hidden-ness comes from leaving a field out of the layout, and these fields must appear. For the layout I wrap the existing three rows in one outer `new[] { ... }`, keeping their order and one field per row. The field lookups via `GetField` stay after `AddRowFields`, since the fields only exist once it has run.

Other forms need the same treatment, including the namespace of the `Form` return type and stale usings; further files probably need a look too. One point still needs a look: OnValidate moves focus to a never-editable field, and I should confirm that still behaves sensibly. A test should build this form and check that the layout has exactly these three rows in order. It should also check that each field reports `Never` editability.